The write-protection logic for the PFS parameters (the frequency min value, the simulation value, the operating mode, the signal inversion and the frequency simulation mode) describes its lock bits as coming from the sensor function class. They are really the device's locking-state bits. Anyone reading or maintaining these dependencies is misled about what controls device writability, and that makes it easy to wire the wrong object into argument slot 5 of the frequency min value dependency. The names and documentation should consistently say "locking state", with the lock behaviour on bits 0x0100 and 0x0200 left unchanged.

In DoCalculate, the float's dependency reads eight arguments in a fixed order. Index 5 is cast to EDDBitEnumerated16DataObject and named PFS_SensorFunctionClass_1. After the visibility and validity steps, it is passed to CheckArgument. Its U16 value is then tested, and IsDeviceWritable is set to true only when neither 0x0100 nor 0x0200 is set. The summary calls these "function-class flags" and the inline comment calls them function-class bits. The name is wrong: the bits being tested are the locking-state bits. So every reader gets the wrong idea of what the gate means, and the name invites someone to bind the real sensor function class at that slot.

I'm renaming the local to STD_LockingState_1 and rewording the summary and the comment to talk about locking-state bits. I could have left the name alone and added a clarifying comment, but the variable name is what shows up at CheckArgument and in the bit test, so the name itself needs to carry the meaning. The cast type, the index 5 position and the bit-test expression all stay exactly as they are, so the logic does not change. The other PFS dependencies use the same pattern (the simulation value, operating mode, signal invert and frequency simulation mode), each at its own argument index. They get the same rename so the wording is uniform. I also need to check where these dependencies are registered, and confirm that the object actually supplied at each of those slots is the locking-state parameter. If anything there is still keyed to the sensor function class, it has to follow.

A test should pin down the truth table at argument 5:
- Value 0: IsDeviceWritable becomes true.
- 0x0100 alone, 0x0200 alone, or both together: the object must not be made writable.
- Unrelated bits set with both lock bits clear: still writable.

The test should also confirm that CheckArgument is still called on the index-5 object before its value is read.